Three switch-driven methods in this form (grid layout, toolbar click handling, and the static lookup layout) each copy a column or tool key into a separate `String key` variable before switching on it. The copy adds noise and widens variable scope for no gain. Tidy these methods so they read more directly, with behaviour unchanged.

In LayoutGrid and LayoutLookup a `String key` is declared at the top of the method, outside the loop, and reassigned from `col.Key` on every pass over `layout.Bands[0].Columns`. It is then used only as the switch subject. In LayoutLookup the declaration even sits outside the try block. ToolbarClicked copies `e.Tool.Key` into a local for the same single use. None of these locals is read after its switch, so each one is just an extra name with a wider lifetime than it needs.

I'll switch directly on `col.Key` and `e.Tool.Key` and drop the locals. I'm choosing this over narrowing each declaration into the loop because the value has exactly one consumer. Reading `col.Key` once per switch is the same as reading it once into a variable, so the case labels, captions and visibility handling stay the same. I still need to check that no case body in these switches refers to `key`. If one does, that reference has to become `col.Key` or `e.Tool.Key`. Since behaviour is unchanged, the existing tests of column captions, hidden columns and toolbar dispatch should pass as they are.